When a report is filtered by both a from date and a to date, it also picks up warranty records stamped exactly at midnight on the day after the to date. The range should cover the selected days only, so report totals don't include records from the next day.

When both dates are set, the filter uses WarrantyDate BETWEEN the from date and the to date plus one day. BETWEEN is inclusive at both ends, so a row stamped exactly at midnight of the next day matches too. Adding a day is correct, because it captures every time on the last selected day. The problem is the closed upper end. The fix is a half-open range: WarrantyDate >= from and WarrantyDate < to+1. I keep the AddDays(1) and not switch to a to date of 23:59:59 or similar, since that would drop fractional seconds depending on the column precision.

The single-sided branches using >= and the other branches stay as they are. The same BETWEEN pattern appears in many other reports on t.[date], buy.[date] and ActivityDate, and they all need the same edit. The comment that describes the old BETWEEN quirk should go. A test should check that a row at exactly midnight after the to date is excluded, and that rows at the from date's midnight and late on the to date are included.